Two local variables in the Localizer code have names that say nothing about what they hold. `temp` holds the selected resource rows and `dd` is a dictionary enumerator. I want them renamed to descriptive names so the page-building and resource-reading loops are easier to read and maintain. Behaviour must not change.

When the current page is built, the code selects the ResourceRows for the current file's reFileID, sorted by reroRowID ascending, into an array called `temp`. It then wraps each entry's RowsRow in a RowObject. Further down, each resource reader for an object file is walked with an IDictionaryEnumerator called `dd` to pull out strKey and strValue. Neither name tells a reader what the variable is, and that matters most in the enumerator loop, where the key and value go through filtering. I'll rename `temp` to `rows` and `dd` to `enumerator`. Both names match what the variables hold and stay short.

This is a pure rename within each local scope. The Select filter, the sort order, the `as String` casts and the later filtering on empty values, ">>" prefixes and ".Name" suffixes all stay as they are. I still need to confirm that no other local or field named `rows` or `enumerator` is already in scope in those methods, so the new names don't collide or shadow anything. No new test is needed. The existing behaviour of page ordering and key/value extraction should just keep passing.